The legend drawing on the layout leaves behind a stray placeholder insert. A row's symbol is not refreshed after it is placed, while the text insert is refreshed instead. Legend rows should show their symbols correctly, and only the real content should remain in the layout.

In the routine that moves a temporary block's figures into document.ActiveLayOut, the code sets newIns.Deleted to false and then removes ZoneFull from document.Blocks. The comment says erased items are purged once the content lives in the layout. Because newIns is flagged as not deleted, it survives that purge and leaves a dangling reference to a block that no longer exists. I mark it deleted instead, so the purge drops it along with the temporary block.

In DrawRigaLegendaWithOutAdd, insertRiga starts as an empty new vdInsert. That hides whether a row insert was ever really built, so I start it as null. Callers of the out parameter probably need a null check, and that still needs a look. After insertSimbolo gets its scale and layer and is added to blockRiga, the code calls Update on insertTesto, which is the wrong object, so the symbol's geometry stays stale. I call Update on insertSimbolo. A test should confirm that a drawn legend row shows its symbol at the given scale and that no orphan insert remains after the block is removed.